In HeroLocomotion, the field holding the speed that the Speed blend parameter is normalized against is called originalAgentSpeed. The name misleads. The value is never the NavMeshAgent's original speed. It is derived from movementSpeed and is rewritten whenever normal agent settings are reapplied. The prefab's actual speed lives in a separate field, prefabAgentSpeed, and the two are easy to confuse. Someone reading OnDisable or the animation code could restore or divide by the wrong value. Please rename the field so it reflects what it holds. Behavior must stay exactly the same.

Today the component caches several "original" agent values when it first sees the agent: update flags, acceleration, angular speed and avoidance type. Those are genuinely restored later. The speed is handled differently. prefabAgentSpeed keeps the agent.speed read at cache time, floored at 0.01. originalAgentSpeed is set to the floored movementSpeed, both at cache time and again in the later re-cache path. ApplyNormalAgentSettings also overwrites it from agent.speed right after assigning targetSpeed. The Speed blend code then divides agent.velocity.magnitude by it, guarded by a "> 0.01f" check.

So originalAgentSpeed is really "the speed used during normal movement." The "original" prefix groups it with values that mean "what the prefab had." The existing comment even has to explain that prefabAgentSpeed is kept separate from it so OnDisable restores the prefab speed. That comment is a sign the naming is doing harm. I'll rename the field to normalAgentSpeed, which matches ApplyNormalAgentSettings, the method that owns it. I considered folding the two fields into one instead. That would change what OnDisable restores and what the blend divides by, and this task is a pure rename. A narrower name like blendReferenceSpeed would also hide that the value mirrors agent.speed during normal settings.

Every reference lives in this file. There is the declaration, the cross-reference in the prefabAgentSpeed comment, the two assignments from movementSpeed, the guard comparison and the denominator in the blend normalization, and the assignment inside ApplyNormalAgentSettings. All of them must change together, comment included, so the comment doesn't point at a name that no longer exists. The field is private and not serialized as far as I can tell, so no prefab or scene data should be affected. If it were serialized under Unity's default rules, it would need FormerlySerializedAs, but a private non-[SerializeField] field isn't.

No logic changes. The 0.01 floors, the guard comparison and the clamp all stay as they are. A quick check should confirm two things. First, the Speed parameter still reads about 0.5 at half of movementSpeed. Second, disabling the component still restores the prefab's agent speed rather than movementSpeed.